Several test classes each build their own copies of the same SOAP payloads: MonitorObject entries, DashboardAlarm reports and CollectionSeries statistics. The copies are drifting apart, for example in the alarm Id and the TemplateType namespace. These builders should be defined once and shared, so that every test sends the same shapes.

In UserChangesAreRecordedForChangeSync I build a MonitorObject inline with Id, ObjectType and a Timestamp formatted "yyyy-MM-ddTHH:mm:ssZ". That is exactly what the private static Monitor helper in the other test class already does. Alarm and Series are duplicated the same way across classes. One alarms test even builds its series inline with a plain D("TemplateType") instead of the Data-namespaced element, and one Alarm copy uses Id 1 where the other uses 7. I am moving Monitor, Alarm and Series onto the shared back-end test helper as public statics. Each class can then call one definition instead of keeping private copies.

Here that means replacing the inline monitor with Monitor(0, "UserData", DateTime.UtcNow.AddHours(-1)). The payload is the same, so the assertions on Status "Insert" and Username "synced" should still pass unchanged. The class probably needs a using static or similar import for the bare name to resolve, and that still needs a check. The test that relied on Alarm's Id 1 should be checked too, now that the shared Alarm uses 7.